The receipt report builders declare local variables that are assigned and then never read, such as copies of the community and corporation names and saved start dates. The compiler warns about them and they clutter already long methods. Clear them out without changing any report output.

In this method, CommName1 and CorpName2 copy CommName and CorpName at the top and are never read afterwards. myStateDate is assigned from StateDate when the merge state resets, but no code reads it. myEndDate, myCostID, myCustID and myRoomID get the same treatment and look live, so I keep them. Dropping the three dead locals only removes unused stores. The values they copied come from plain variables, so no side effect goes away. For each name I check that nothing later in the method reads it before I delete it.

The sibling receipt builders have the same pattern: unused name copies, "previous row" trackers that are written and never read, and row-index integers that sit next to $RowNum$ commands which don't use them. I clean those up the same way. A test should confirm that the generated report data for a sample receipt, including multi-page receipts, is byte-identical before and after, and that the build still compiles.